Several identifiers in the Blaster game code are misspelled or misleading. Examples are G_Radar_SpingCountdown, G_Radar_Faid_Speed, G_GestionMode_Countdown, Covert_To_Counter and Rumble_Player_Dieing, plus Get_Distance_ToClosest_* functions that actually return IDs. Rename them to correct, descriptive names so readers can find and understand the code. Game behaviour must not change.

In this file, Radar_SetData only takes new blips while the radar countdown field is zero. The blip-drawing loop lowers each blip's Z by the fade speed, and once Z is at or below zero it frees the slot by setting Z to -1. Both fields have misspelled names: "Sping" should be "Ping" and "Faid" should be "Fade". The same countdown is also decremented and reset in Update_Baddies and read in the HUD. I am doing this as a project-wide pure rename, not adding aliases, so no second name keeps the typo alive. The declarations, probably together with G_Radar_PingCountdown_MAX, need a look wherever they live.

In the same pass I fix the other typos. These are the Gestion-to-Gestation fields, Convert_To_Counter and Rumble_Player_Dying. I also rename the Get_Distance_ToClosest_* helpers to Get_ID_ToClosest_*, because they return an index or -1, not a distance. I must catch every call site, including any that live in other files. Nothing needs a behavioural test. A clean build is the real check, and the radar should still gray out and fade exactly as before.